The registry setup test data misspells the Office add-in value name as "CommanLineSafe" instead of "CommandLineSafe". The tests therefore expect a value Office never reads. They should check the correctly spelled value that the PowerPoint add-in registration is meant to create.

The test class holds a `Setup` dictionary with the five values expected under the PowerPoint AddIns key for MapPrez. `Five` is built from its keys, so every check keyed on that list inherits the typo "CommanLineSafe". Office looks for "CommandLineSafe", so a registration that matched these tests would be wrong. If the installer or registration code writes the correct name, these tests probably fail or pass only by accident. I fix the spelling in the dictionary entry itself and not in some later lookup, because `Five` and every assertion derive from it.

No other files change. I still need to check whether the installer, registration code, or any test helpers use the same misspelling and fix them to match. Otherwise the tests and the product will disagree. The tests should pin down that exactly these five names exist, with "CommandLineSafe" set to 1, and that no value with the old misspelled name is created.